Case-insensitive regex matches with the string operators currently need a double cast, (rx)(rx_i)"pattern", at every call site. This is noisy and easy to get wrong. Writing (rx_i)"pattern" alone should match, replace and fill the capture groups exactly as the double cast does today.

Today SetProxyMode returns on null, then compares the text against anchored patterns for none, default and network by casting each literal to rx_i and then to rx. The rx cast is probably there only because the ==, != and replace operators are defined against rx, so an rx_i value cannot be used with them directly. I want rx_i to work on its own in these comparisons and replacements. Then I can drop the extra cast here and at every other call site that has the same pattern, including the fully qualified Lanralin.rx/Lanralin.rx_i uses. Keeping one short form beats adding a helper method, because callers already read naturally with operator syntax.

The meaning must not shift. Matching stays case-insensitive, so "NONE" still selects WebProxyMode.None. The != form must still be the negation. A successful match must still set rx.D1, rx.D2 and rx.Post, because callers read those right after the test. The minus/slash replacement forms must still substitute "$1". Tests should cover mixed-case input, capture groups after a match, and a replacement round-trip.